The mission test classes each keep their own private copies of the same small helpers. These cover tapping a bag slot to pick an item, going back from the win screen to a cleared start and restarting the mission, creating a prefab-only child part under the mission, wiring a clip relay script, and firing the explosion's end event to get the loss. The copies have drifted: they take different parameter orders, and some relays set extra fields. This duplication should be folded into the shared test session so every mission test states these steps the same way, and new tests stop copying them again.

In the Missions16To20Tests class there are, among others, two private static helpers, Explode and Won. Explode asserts that the mission's m_explodeObjectAnimator is in the "ExplodeAnimation" state. It then adds an ExplodeAnimationScript with mission set to the current mission and sends the bombOver event. Won asserts the win, taps Window_CW Btn_CWCancel and Window_Start DeleteSave, then starts the mission again. ToBomb adds a TouchButton to Mission16's onMachineImage by hand. The bag picks are spelled out in full as "tap Window_Bag/m_Content/<item> Btn_ItemClick". Mission18 and Mission20 each build a RectTransform child under the mission and add a component to it. Missions1To5Tests and Missions11To15Tests have their own versions of all of these: Explode, Again, Part, Pick, AddExplodeRelay, and a Start11 that wires Mission11AnimationScript. Even their signatures differ. One Part takes the session and a name, the other takes a parent and a name.

The shared home is Session. It already owns Do, Start and Mission, so the common steps go there as members. Again(name) does the cancel, delete-save and Start, and returns the session so calls can chain. Pick(item) is static because it only builds the tap string. Part<T>(name, parent = null) parents the new child to the mission when no parent is given, which covers both old forms. Explode() keeps the state assertion and sends the event on Mission.name.

The relay wiring is the part I have to think about. Each relay script has its own field for the mission: mission on ExplodeAnimationScript and TouchButton, mission11 on Mission11AnimationScript, mission2 elsewhere. I could take a setter lambda, but a generic Relay<T>(child) is simpler. It finds the named child under the mission's transform, adds T, and sets every public field whose type accepts the current mission instance. That covers all the naming variants without per-type code. It does not cover other fields. The old AddExplodeRelay in the 11-to-15 class also set explodeAnimator, which Relay will not set. Before I drop it I still need to check whether ExplodeAnimationScript reads that field on bombOver. The 16-to-20 and 1-to-5 versions never set it and relied on the same event path, so it is probably fine. Relay also depends on the child name: Find goes by object name, so "m_explodeObjectAnimator" and "onMachineImage" must be the actual child names. The existing event strings already address "Mission16/m_explodeObjectAnimator", which makes that likely for the explosion. For onMachineImage I should confirm it. If Find returns null the test fails with a null reference, which at least points at the mismatch.

I keep Won's pattern visible by writing AssertWon followed by Again at each call site instead of folding the assertion into Again. That matches how Missions1To5Tests already reads, and it leaves Again usable where the win was asserted some other way.

Mission18's throwable item previously went through the local Draggable helper. Now it becomes Part<ItemPickUpBase>("Item") with itemName set to "item". I need to check that Draggable did exactly that, so the drag still resolves the item name. Draggable stays in this class for the Mission17 objects, which already exist on the mission. Hold and Missiles stay local because they are specific to these missions.

The tests are the check. Every mission test must still reach the same win and loss with AssertNoErrors, especially Mission16, where both the machine relay and the explosion relay now go through reflection. Mission11's Start11 becomes a one-line Relay call, and its win should still fire. If any relay fails to wire its mission field, the clip event will throw or do nothing, and the win or loss assertion will catch it.